Three problems in the entitlement service affect the hub. First, building the landing sections can crash when a kept customization has no values; AllApps and ActiveApps are allowed to have none. Second, toggling or reordering a favorite while the entitlements reload can change an entitlement object that the new data has already replaced, so the change is lost or saved from stale data. Third, the Websites category is hidden when the catalog has only ANYAPP or OKTA apps, even though the Websites list shows those types. All three should be fixed so the hub stays consistent.

The loop over HubCustomizations builds one section per customization. It reads customization.customizationValues and selects each identifier with no null check. The existing comment says LoadHubLandingData keeps customizations that normally have at least one value, but AllApps and ActiveApps can have none. For those, the Select runs on a null collection and throws. If the collection is empty instead, the section is probably built with nothing in it.

A customization without values lists no apps of its own, so it should not produce a section. The simplest fix is to skip it at the top of the loop when customizationValues is null or has a count of zero. AllApps still gets the full list through the later logic, which the new comment should say. I do not want to turn a null into an empty sequence and carry on, because that would still create a meaningless section. I also want to treat null and empty the same way, which a single check on Count greater than zero covers.

ToggleFavoriteAsync looks up the entitlement and updates it without holding the entitlement lock. If a reload runs between the lookup and the write, the dictionary is replaced, and the instance I change is no longer part of the live data. ReorderFavoriteEntitlementsAsync has the same problem: it assigns orders and saves favorites while a refresh may be swapping Entitlements. Both methods should wait on refreshEntitlements and release it in a finally block, so they are serialized with reloads.

Both methods currently call GetFavoritedEntitlementsAsync. That helper probably takes the same lock itself, and a semaphore of this kind is not reentrant, so calling it while holding the lock would probably hang. I still need to check that helper. Instead, I compute the favorites inline under the lock, filtering Entitlements.Values on Favorite and ordering by FavoriteOrder. The existing comment expects favorites sorted by FavoriteOrder, so the last one holds the highest order, and this ordering keeps that true.

In reorder, the rule that only current favorites are saved stays the same. Orders given to non-favorited ids stay in memory only, and unknown ids still do not advance the counter. The early false return in toggle also sits inside the try, so the lock is released on every path. I should check that nothing these methods call, directly or through the database service, tries to take refreshEntitlements again.

The Websites category check counts only WEB, while the Websites list also includes ANYAPP and OKTA. A catalog made up only of those types therefore hides a category that would have content. The check should accept WEB, ANYAPP or OKTA, matching the list. The other categories stay as they are.

Tests should cover several cases. A customization with null values and one with empty values should each produce no section and no exception, and AllApps should still show all apps. Toggling a favorite while a reload is in progress should wait for the reload and then change the live entitlement. With no favorites, the new favorite gets order 1, and after orders 1, 2 and 3 it gets 4. Reordering A, an unknown X and B should give A=1 and B=2. A catalog with only OKTA or only ANYAPP apps should make Websites visible.